Importing a file whose name starts with "wzorzec_dnia" currently loads it as a periodic pattern. A file starting with "wzorzec_okresowy" is loaded as a daily pattern. Each file type should be read by its own matching loader, so that imported work-time patterns end up correct in the HR system.

The file-dispatch loop checks each file's name prefix and hands the file to an HrDataHelper method. For the two pattern prefixes the calls are crossed. A "wzorzec_dnia" file goes to WczytajWzorzecokresowy, and a "wzorzec_okresowy" file goes to WczytajWzorzecDnia. The fix is to swap the two calls so each prefix reaches its matching loader. The arguments (fi.FullName, path) stay the same, and so does the refresh of importLogGridControl from dbHelper.GetImportLogs().

I'm keeping the prefix checks as they are, since the defect is only the pairing. The two prefixes don't overlap, so StartsWith can't send one file down both branches. It still needs a look whether the loaders wrote bad data in earlier imports. A test should feed a file with each prefix and check that only the matching loader runs.